In the themed data grids, alternating rows always show a hard-coded red background, whatever color scheme is active. Alternate rows should use the theme's own alternate-row background color, so grids look consistent with the chosen scheme and stay readable.

Where the grid styling is applied, every row-style property reads from the Kol color set: the default row text and selection text, the alternating row's selection background, and its text colors. The one exception is AlternatingRowsDefaultCellStyle.BackColor, which is fixed to Color.Red. It looks like a debugging placeholder that stayed in. As a result, every other row paints red in any theme, and the selection color on those rows doesn't match the surrounding background.

The fix is to take that value from the theme, like its neighbours. The obvious source is Kol.GridCellAltBack. I still need to check that this property exists on Kol and holds a sensible value in every scheme, because otherwise the alternate rows could end up transparent or default. No other line in this block needs changing. A test should apply each theme to a grid and assert that the alternating-row background equals Kol.GridCellAltBack and is never red.